The model check has no automated tests. I want tests that run the check command against a small document with one known fault for each check that has a rule, and confirm that each fault is reported exactly once, with its text, and that the findings survive saving and reopening. Rechecking a finding after a fix, and auto-repair, should be covered too. The checks only see elements whose types have been mapped to GLD types, so a test document also needs that mapping stored the way the mapping step would store it. Otherwise every check finds nothing.

The test helper can open a document built from an XML description and can save and reopen it. Its one sample model, `Building`, has a wall, columns, a beam, a door, a view and a slab. The slab is only a `Floor` with a name and a level. It has no boundary and no thickness, so any code that needs its outline or depth has nothing to read. There is no model built to contain faults, and no way to give elements GLD types.

The checkers decide what an element is by its GLD type, through calls such as `RevitController.GetGLDType` and `RevitController.FilterElementByGLDType`. Probably both read the category, family and type mapping that the mapping step writes into the document. In a freshly opened test document that mapping is empty, so nothing would be checked at all. I'll add a helper that goes through every non-type element that has a category. It builds category, family and symbol tags with `FamilyDataFunc.GetCategoryAndElementType`, collects category→families and family→symbols without duplicates (using `IsEquals`), and gives a GLD type to the types the caller names. It then writes all of this through `FamilyInfoStorge.Write`. I could stub the lookup in the checkers instead, but going through the real storage means the checkers read the mapping exactly as they do in use, and the tests don't depend on internals.

The caller passes type names and GLD types as one flat array of alternating pairs. I look up the type name with `Array.IndexOf` and accept it only at an even index. That keeps a GLD value such as "墙" from being taken for a type name. Elements without a category are skipped, since they can't be mapped. Several pipes share the type name 给水管 and three valves share DN100. The symbol map is keyed by tag through `FamilyTagComparer`, so writing the same symbol more than once does no harm.

The fault model puts each fault far from the others, so no fault can trigger a second check. The faults are:
- a door type 120000 wide;
- a wall type whose only layer has material -1;
- a standalone 20 mm finish wall;
- two walls of the same type overlapping from 4000 to 6000;
- a 300x300 column at the same point as a 600x600 one, both spanning 1F to 2F;
- a window with no host;
- a pipe lying inside another pipe;
- a valve at the start of a pipe with no 公称直径, while its twin at the other end has it;
- a valve far from any pipe;
- a pump whose connector sits 500 above its base and touches nothing.

Sound elements stand beside the faults so that a check that reports too much gets caught: wall 20 and finish wall 25 at y=110, which lies on the wall's face. I'll also give the `Building` slab a 6000 square boundary and a 120 mm `FLOOR_ATTR_THICKNESS_PARAM`, and update its summary to match. Other tests that use that model probably need a real slab; that still needs a look.

The tests should pin down the exact set of findings, ordered by element id. Each one is content plus description, for example "同类构件包含:40(柱)与41(柱)重合". The counts per class should add up to the total. Reading the findings back after a reopen should give the same set, with relations kept, such as pipe 50 → 51. Rechecking the door should fail until its type width is cut to 900, and then pass. Deleting the finish wall should clear that finding and turn off its location. Repairing the pipe overlap should delete 51, keep 50, and move the state from Auto to OK.